Downloading a song from the Home screen, or pressing the tips button, asks for a "Tips" popup that the host never builds, so nothing appears. A built Tips popup is needed: the download variant shows a loading title and no usable close, and the tips-button variant shows a tips title and a close button.

The prefab builder registers MessagePopup and DailyGift through Both, as Theme1Scene does UnlockNewSong and AchievementPopUp, and Both by its name probably registers a prefab under both art folders. A "Tips" request therefore finds no builder. The Tips component picks its style itself, using title1, title2 and closeBtn, so my job is to supply those references and the widgets: a "TIPS" title, a "LOADING" title, a "TIP_TEXT" body and a close button wired to Tips.Close. I follow the existing pattern of Popup plus Label, Text, Button and Call, so localisation keys and click wiring behave like the other popups.

I register it with Both("Tips", Tips) and do not register each folder path by hand, to match the other entries. Which element is hidden in style 1 or style 2 stays up to the Tips script. I should still check that Tips exposes exactly those field names and a Close method that Call can reach. A test should open the popup in both styles, confirm the right title is shown, and confirm that clicking close in style 1 dismisses it.